Several encounter artwork drawings have empty effect actor lists, so their room effects never get drawn. The Gunship dust drawing is missing its jet stream, the Golden Torizo drawing is missing its wave effects, and the Mother Brain ending drawing is missing its cutscene dust. The rendered artwork should include these effects so it matches what the encounter actually looks like.

In EncounterArtworkDrawingDefinitions, GunshipDust, the Golden Torizo drawing (the one carrying the Varia and Plasma projectile frames), and the Mother Brain climactic ending drawing all set EffectActors to an empty array. Whatever walks EffectActors therefore has nothing to draw for them. The projectile frames are filled in and the effect actors are not. The fix is to list the right RoomEffectActorKind values inline: GunshipJetStream for the gunship, GoldenTorizoWave plus GoldenTorizoWaveTrail for Golden Torizo, and CutsceneDust for the ending. The related spawned-object tables in another file get the same treatment, so this is part of one effort to populate effect actors across encounters.

I am setting the property directly rather than adding shared arrays like the ones in SpawnedObjectFrameDefinitions. These kinds belong to a single drawing each, so a named array would add nothing. I still need to check whether any of these kinds need a palette row entry in EffectActorPaletteRowDefinitions, the way the Draygon ones do, and whether the renderer handles the wave and its trail together. A test should confirm that each of the three drawings lists exactly these actor kinds and that they render without missing frame or palette lookups.